The latest-episodes grid still carries each episode's season and episode number, but the cards only need the series they belong to and the episode's still. Drop the season and episode number from the episode card and from what the client reads from the latest-episodes feed. The card model should match what the grid actually shows, and the tests should check the simpler shape.

Right now EpisodeCard holds ImdbId, Title, Season, Episode and StillUrl. ApiClient.FetchLatestEpisodesAsync maps each item of the /latest-episodes response, through the EpisodesDto item type, into that record, and it copies Season and Episode across. The doc comment on the record says the grid shows the season and number, but I want the card cut down to the series plus the still. So I'm removing Season and Episode from the record, from the DTO item and from the mapping, and leaving StillUrl nullable. I'm also updating the summary text so it matches.

The test fake in CatalogueTests builds AppApiServer.Episode values with the same positional shape, so those change too. I'll probably need to check whatever defines that fake server, and any UI code that reads the removed properties. In the test, I'm giving each fake episode a distinct still URL. The item returned for limit 1, offset 1 is then asserted by record equality against the series id, the title and the first still URL. Because every still is different, the assertion pins which episode sits at that offset, which the old null-versus-URL pair already did.